The wide-string struct that backs item names and values, and the string assign, move and copy helpers, goes by the opaque name `jw`. Tests and callers that reach into these helpers through function pointers have to spell out `jw*` everywhere, so the code says nothing about what the type holds. I want the type to carry a readable name that says it is a wide string, used consistently across the module, the XML item layout and the tests, with no change in behaviour.

Right now the `S` helper in these tests builds a `jw` by pinning a managed string, filling in `Ptr` and `Size`, and passing it through `AssignSubstring` with offset 0 and a count of `ulong.MaxValue`. `T` reads a `jw*` back into a managed string from `Ptr` and `Size`. The self-assignment test casts the exported `AssignString`, `MoveAssignString` and `CopyAssignString` to `delegate*<jw*, jw*, jw*>`. It then checks that moving a string onto itself leaves it alone, that a move leaves the source `Ptr` null, and that assigning a copy gives a distinct buffer. None of that logic is in question. The only problem is the name: `jw` tells a reader nothing, even though `Ptr` points at chars and `Size` counts them. So I am renaming it to `wstring`. I'm not putting an alias on top, because that would leave two names for one struct.

A rename in place is a compile-wide change. Every signature in Module7 has to move together: `MoveAssignString`, `AssignString`, `CopyAssignString`, `ForwardString` and `StringMaxSize`. The `Name` and `Value` fields of `XmlItem` change too, along with the `StringMaxSize` cast in the containers tests, and probably other spots I still need to find by building. The function-pointer casts here must use the new name, or they stop compiling. The struct layout does not change, so `XmlItem`'s fixed size of 80 should still hold. The existing assertions are the regression check: self-move, self-copy, ordinary assign and the max size should all behave as before.